The main form keeps its per-dataset tabs, and each tab's graphs, panels and digital displays, in growable lists. Tabs are found by their position in that list. The form should instead track them by dataset handle, in fixed-size storage with explicit counts, so a tab lines up with its dataset in `clsDataset.Datasets`. The tests that check tab and graph counts must keep working after the change.

Right now `DsTabs` is a `List<clsDsTab>`. Tests reach tabs by position with `DsTabs[0]` or `Assert.Single(f.DsTabs)`, and `RebuildDatasetTab` has to remove the new tab and re-insert it at the old index to keep the list order. Inside `clsDsTab`, `GPanels`, `GraphCtrls` and `Digitals` are lists. I'll make `DsTabs` an array the size of `clsDataset.DATASET_MAX`, indexed by the dataset handle, with null where a dataset has no tab. Each tab gets arrays sized from `GPANEL_SUB_MAX` (and `GRAPH_MAX` = 64 for graphs), each paired with a count field.

Rebuilding a tab then becomes clearing a slot and filling it again, so the index bookkeeping goes away. Tab order is still kept by reordering `tabMain.TabPages`. Arrays have a fixed length, so every loop has to stop at `GraphCtrlNum` and never read `Length`. That applies to `RescaleDatasetTab`, the scroll handling and the tests.

In this test file, `GraphCtrls.Count` becomes `GraphCtrlNum`. `Assert.Single(f.DsTabs)` no longer means anything for an array of mostly nulls, so the tests check `tabMain.TabPages.Count` instead. What the tests should pin down: after a failed file open only one tab page remains, a loaded text dataset's tab reports 4 graphs, and after loading a config the AD dataset's tab reports 2 graphs. Other test files that index tabs by position need to look them up by `CurAdDsHandle` instead.